The COM interop declarations in the IxsaVo50 namespace spell their type-library attributes as raw short casts, such as TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 0x41). Readers have to decode these numbers by hand, and a wrong value is easy to miss. The attributes should state their meaning, such as creatable, hidden or restricted, in readable form. The compiled metadata must not change.

In PlanBilDegClass the class is marked TypeLibType((short) 2) and ClassInterface((short) 0), and HataVer carries TypeLibFunc((short) 0x41). The doc comment already says that 0x41 means hidden plus restricted (0x40 and 0x01). It does not say what 2 and 0 mean. So only the 0x41 repeats what the comments explain. Each attribute has a constructor that takes the matching System.Runtime.InteropServices enum. I will use those: TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None, and TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted. Keeping the short overloads and adding comments would still leave readers decoding numbers, so I prefer the enums.

The same numeric pattern appears across the namespace, and all of it should change together so the code stays consistent. The sibling classes ProjeClass and PlanlamaKayitlariClass need the same edits. DorlevelHataClass takes FHidden, which is 16, in place of the creatable flag. The interfaces use 0x1040, which becomes FDispatchable | FDual, and InterfaceType 2, which becomes InterfaceIsIDispatch. PoliceTahakkukClass has a lone 0x40 that becomes FHidden. Other files probably need the same sweep. A test or metadata check should confirm that each attribute's numeric value stays as it was, for example that HataVer's flags still equal 0x41 and the coclass still reports FCanCreate, and that DispIds and marshalling are untouched.